A payment whose request the connection layer cannot build, for example because the terminal id is not hex, must not leave the gateway stuck. The client should get its immediate acceptance, the gateway should keep reporting started up, and a later payment after reconnecting should complete normally.

A payment command that the gateway accepts gets handed to the connection layer, which builds the terminal request from fields like terminalId. When that id is not hex, for instance "XYZ", the build probably fails inside the worker. The likely fault is that the failure escapes without the running operation being cleared or the adapter's state restored. If so, the gateway stops serving: later commands get no answer, or the next payment is refused as busy. I want the build failure caught where the operation runs, the operation ended, and the adapter left ready. Validating the id upfront in the command handler would cover only this one field, so I'd rather not rely on that.

The test goes next to the other payment tests. It takes GatewayTest.payment, sets terminalId to "XYZ", and asserts the call still returns 1. After a pause it checks that ISSTARTEDUP returns 1. Then it connects again and runs a normal payment, "TX-AFTER" for 1000, asserting that it is performed as a payment with that id and amount. That last check proves the gateway is still serving, not just alive.